When a camera animation's onFinish callback starts another camera move, the finishing code still turns the ingame and camera input maps back on, and it also starts the next queued animation. Input comes back during the new move and a queued animation can trample it. Chained moves should keep input off and run without interference.

Right now, when an animation ends, the code stores onFinish, sets currentAnimationData to null and invokes the callback. It then always calls ActivateIngameInputMap and ActivateCameraInputMap, and, unless clearQueue is set, TryStartNextCameraAnimation. If the callback itself starts a camera move, currentAnimationData is no longer null at that point. That new move's input lock is undone at once, and the queue logic tries to start yet another animation on top of it. The ordering was meant to stop a callback from leaving input off, but it does not account for a callback that hands off to another animation.

The simplest signal that a chained move began is that currentAnimationData is non-null after the callback returns. So I only reactivate input, and only try the next queued animation, when it is still null. Input then comes back when the final animation in the chain finishes. If clearQueue is set, the queue is still cleared regardless. This is probably worth checking: a chained move started by the callback survives the clear, but queued items do not. A test should cover two cases. One: a callback that starts a new move leaves input disabled and does not dequeue. Two: a plain callback still re-enables input and advances the queue.